XmlConfig is hard to read and maintain because its names describe things it does not do. The constructor calls its settings text a "no-BOM filename", the text is stored as a "prefix", the document and the section and key nodes carry transfer-related names, and the method that reads a key's value is called MakeTag. Anyone reading the call sites would guess wrongly what they do. I want names that say what each piece is and does, with the read method named like the matching one on the sibling settings classes. Behaviour must not change: same defaults, same XML in, same XML out.

XmlConfig wraps a small XML document built from a settings string. The constructor works out a default table name, falling back to "SHEET" when none is given and lowercasing it when case is ignored. It stores the text, and createDOM loads the text into an XmlDocument. If the text is empty, createDOM creates a root element named after the table name. Reads go root, then section element, then key element, and return InnerText or the caller's default. WriteBool creates missing section and key elements and sets the text. Save writes the document's OuterXml back into the stored string, and GetXml returns that string. All of this is sound. The trouble is only in the names.

The names mislead. The settings text lives in a field called prefix, and the constructor parameter is called noBOMFilename, though it is never a file name. The document is objTransferSettings, and the section and key nodes are transferStyles and transferCollection. Worse, these two node fields are shared scratch state that both the read and write paths overwrite. The read method is called MakeTag, which suggests it builds markup, when it only looks up a value. XmlSettings and XmlSettingsStore are getting the same treatment, and XmlSettings is moving to a ReadString method. So I'll rename MakeTag to ReadString too, which lets callers read the same way whichever class they hold.

I'll keep it a pure rename: settingsText for the text and the constructor parameter, document for the XmlDocument, and sectionNode and keyNode for the two node fields. I could turn the node fields into locals, since nothing seems to need them to outlive a call. That would be a real improvement, but it widens the change, and another partial part of the class might touch them, which still needs a look. So I'll leave them as fields with honest names. In WriteBool, the (XmlNode) casts before the null-coalescing operator aren't needed, because XmlElement converts implicitly to XmlNode. Dropping them keeps the expression the same type and just cuts noise. I'll leave the unused useBom argument and its comment alone, since every caller passes false.

Some edge cases have to come through the same. Empty or null settings text still produces a fresh root named from tableName. setTableName still runs before the text is assigned, and createDOM still runs last. ReadString returns the default when either the section or the key is missing. ReadBool still feeds ReadString's result, or an empty string, to Boolean.TryParse and falls back to its default. GetXml before Save still returns the text exactly as it was passed in.

MakeTag is public, so every call site has to follow. Two importer classes call it with "settings"/"PluginData"/"tmp_dir" and "SETTING"/"All"/"SETTINGPATH", and those move to ReadString. Other files probably call it as well, so I'll search the whole solution for MakeTag and also check any reflection or string-based use. The named-argument form matters too: any caller that passes noBOMFilename by name would break, and I'll check for that.

Tests should pin down the behaviour that must survive. ReadString returns the inner text for an existing section and key, and the default when either is missing. ReadBool parses "True"/"False" and otherwise returns its default. WriteBool followed by Save produces OuterXml that a fresh XmlConfig reads back to the same value. With empty text, the root element takes the default table name, lowercased when case is ignored. A test through the two-argument constructor would also confirm that it still forwards the same text and flag.